The lazily created `AllAttributesEntity.Repository` can be handed to another thread before `Initialize()` has finished, because it is published as soon as it is constructed. Concurrent callers must only ever receive a fully initialized repository, so early access never hits half-set-up state.

The getter uses double-checked locking on `typeof(AllAttributesEntity)`. Inside the lock it assigns the new `AllAttributesEntityRepository` to the static `repository` field first and only then calls `Initialize()` on it. A second thread that reaches the outer null check while that is happening sees a non-null field, skips the lock, and uses a repository whose `Initialize()` may not have run or finished. There is also a memory-ordering issue: with a plain field, another thread can see the reference before it sees the writes made in the constructor.

My fix builds and initializes the repository in a local variable and assigns the field only at the end. I also mark the field `volatile` so the write publishes the finished object and the unlocked read sees it properly. I am keeping the existing double-checked shape rather than switching to `Lazy<T>`, which keeps the change small. If `Initialize()` throws, the field stays null and a later call retries. A test should hammer `Repository` from many threads and check that every caller gets the same instance, already initialized.